The settings menu's sensitivity handling keeps its conversion factor in a field called `sensSpeed`, which suggests a speed rather than the ratio between the slider position and the camera rig's sensitivity. Please rename it so the name says what the value does. Slider and sensitivity behaviour should not change.

On Start, the script sets `sensitivitySlider.value` to the camera rig's `getSensitivity()` divided by the field. `OnSensitivityChange` passes the slider value times the same field to `SetSensitiviy`. So the field, 5, is only a scale factor. Real sensitivity is the slider value times five, and the read path divides to invert that. Calling it `sensSpeed` suggests it changes how fast the camera moves, which it does not. I'll rename it to `sliderScale` to match the multiply and divide it takes part in.

This is a rename only. The value stays 5 and the private field stays private, so no caller is affected. Both uses must change together so the round trip still agrees. I'm not touching the misspelled `SetSensitiviy`, since it belongs to the camera rig and renaming it would spread the change. A test should check that the slider shows sensitivity divided by five on start and that moving it writes back the slider value times five.